When a fixture status packet arrives, only the per-slot status entries land where they should. The comments say a fixture's entries take consecutive slots starting at FixLevel - 1. Several other per-slot values ignore that rule. Battery fixtures put barcodes and location addresses in the wrong slot, and all the addresses pile into one slot. Cooling fixtures do the same with set pressure, real pressure and origin. A fixture whose FixLevel sits more than one past the current list length can also throw. Every per-slot value should follow the status entries' slot layout, so the displayed state matches the equipment.

In the battery branch, nLevelBatteryIndex starts at FixLevel - 1, and the StatusList loop moves it forward one slot per entry, as the comment about consecutive slots describes. After that loop, the same variable is used unchanged for the barcode list and for the location addresses. Barcodes therefore go into the slot just past the fixture's last status entry rather than its first. The LocationAddrList loop never increments the index, so every address overwrites that one wrong slot. The cooling branch has the same fault. nLevelColdIndex advances through StatusList, and then the SetPressList, RealPressList and FixComeFromList loops reuse the advanced value without ever incrementing it. All the pressures and origins end up in a single slot beyond the fixture's range.

There is a second problem. Each growth guard is an "if" that appends only one element. When FixLevel - 1, or a later slot, lies one or more past the current Count, one append is not enough, and the indexer that follows throws.

My fix is to remember each fixture's starting slot right after computing it, as nLevelSlot for batteries and nColdSlot for cooling. I reset the working index to that start before each per-slot list and increment it once per element. That makes every list follow the status entries' layout. I also change every growth guard from "if" to "while" so the list pads up to the needed index. One alternative is a separate counter in each loop, or base plus a position, but that means many new variables. Resetting the one index the code already uses keeps the loops close to their current shape.

Barcodes are a special case. ListBarcode holds a list of barcodes per slot, and nBarCodeIndex already walks within that inner list. So all of a fixture's barcodes belong to the fixture's starting slot, and I index ListBarcode by nLevelSlot without stepping it per barcode. The existing overwrite-by-position behaviour stays: the inner list is never shortened. For listBatteryLoc, padding with "while" appends the current address as a filler value. The slot being written is then set explicitly right after, but earlier padding slots also hold that address until a later packet fills them. I also reset nLevelColdIndex before the temperature block so it starts from the fixture's first slot like the others. I still need to check that the rest of that block actually uses it per element.

I still need to look at what happens with a FixLevel of 0. That gives a starting index of -1, which no "while" guard can fix, and the indexers would still fail. I also need to check that the battery StatusList loop pads its own list sufficiently, and whether other readers of ListCoolStatus, ListBarcode and listBatteryLoc assumed the old single-slot placement.

A test should cover a cooling fixture at FixLevel 3 with two entries in each of StatusList, SetPressList, RealPressList and FixComeFromList. Slots 2 and 3 should receive matching status, PressSet, Press and ComeFrom values, with PressSet and Press in tenths. A battery fixture at FixLevel 3 with two location addresses should write them to listBatteryLoc slots 2 and 3, and its barcodes should appear in ListBarcode[2]. A fixture at a high FixLevel arriving while the lists are empty should fill without throwing.